When an animation is both a child of another animation and set to fire when that parent ends, it never actually animates once the parent finishes, so its end events, such as awarding gold, silently never happen. Such follow-ups should play and fire their events like any other.

Today FireEndAnimations calls RegWithManager(true) and Play() on each follow-up first. Only afterwards does it detach the anim, via RemoveChild and RemoveAnimChild, if it was still a child of this node. So at the moment of registration the follow-up is still attached under the ending node. Registration probably treats it as a child rather than a root at that point, and the later detaching does not undo that. The result is that the manager never drives it and its end events never run.

The simplest fix is to reorder: detach first, so the anim is a root again and destroying this node leaves it alone, then register and play. The doc comment should say the same. Anims that were never children take the same path as before, because both detach checks are guarded by Contains. For the test I use a root, plus a second anim created with CreateNew(false) that is added both as a child and as an end-firing anim, with an EarnGoldEvent of 7 at its end. After ten frames with no crash, the player's gold should have risen by exactly 7.